On a PC set to a comma-decimal language such as German, the offset calibration reply from the unit is misread. The unit always sends numbers with a dot as the decimal mark, but the application reads them by the PC's regional settings. So temperatures, frequencies, time offsets, correlation values and phase offsets come out wrong: off by a factor or silently zero. The same happens with the temperature in the CALL "Passed" message. A short or odd first data row can also make parsing blow up. The reply should be read exactly as the unit sent it, whatever the PC's language.

This parser takes the calibration reply and splits it into rows. If the first row has a TEMP marker, it pulls the CPU temperature from just after that marker into m_CPUTemperature and treats the data as starting at row 1. It then splits the first data row on semicolons to decide how many phase elements there are. For each row it runs a regex and fills pFreq, pTimeOffset, pXCValue, pSNRValue, pDBVValue and the pPhaseOffset matrix. How many columns it reads, A through M, depends on the bElement flags. Every one of these numbers goes through the plain double.TryParse overload, and that overload uses the current thread culture.

That is the cause. The unit writes dot decimals. Under de-DE the dot is the group separator, and the default parse style allows thousands separators. So "37.5" probably comes back as 375 rather than failing, and a value that does not fit the culture's rules at all fails and leaves a zero. Nothing flags either case, so wrong offsets go straight into the calibration view and the temperature box. Integers like a frequency of 20000 survive by luck, which is why this can look half-working.

The fix I want is to parse wire data with the invariant culture and NumberStyles.Float at every one of these call sites. I could instead force the thread culture to invariant for the whole application. That would also change how numbers are shown to the user, and the user should still see "37,5" on a German PC. Only input from the device is in a fixed format; output to the screen should follow the user's settings. Float allows a leading sign, a decimal point, an exponent and surrounding whitespace. It does not allow thousands separators, which is right because the unit doesn't send them. A stray comma should fail rather than be silently folded into a larger number.

While I'm in this code, there is a bound problem. nElements is the field count of the first data row minus 5, and it sizes the first dimension of pPhaseOffset. If that row has fewer than 5 fields, the count goes negative and allocating the array throws. Clamping it at zero with Math.Max keeps a malformed or truncated reply from crashing the parse. Rows that don't match the regex are already skipped with continue. I should still check that later indexing into pPhaseOffset can't run past a zero-sized first dimension when the bElement flags say otherwise; that needs a look.

The same culture bug exists elsewhere. The CALL handler parses the temperature it then shows in the "Passed @... degrees" text, and that parse needs the same invariant-culture treatment. The display there uses ToString("f2"), which still follows the current culture, and that is intended. I should also search the project for other parses of device replies that use the culture-default overload.

The test should run the offset calibration with both CurrentCulture and DefaultThreadCurrentCulture set to de-DE, so background threads pick it up too. It should then check that the calibration list fills with the expected 9 rows and the first frequency reads "20000". The CPU temperature box should show "CAL Temp =37,5", which proves the value was parsed as 37.5 and then shown in the user's own format. The test must restore the original culture and clear the default thread culture in a finally block so other tests are unaffected.